Under Mono, service hosts that use the Newtonsoft Json behavior fail endpoint validation. Mono's per-operation check rejects bare-body operations with several parameters. That shape works, because the formatter reads all the parts from one Json object, so these services should start on Mono as they do on .NET Framework.

The behavior subclasses the WCF web behavior and swaps in NewtonsoftJsonDispatchFormatter for requests and replies. That formatter reads a multi-part bare body out of a single Json object. On .NET Framework, the restriction on bare bodies with several parts lives in the stock formatters this class replaces, so validation passes. Mono puts that check in the behavior's own per-operation validation instead. The endpoint therefore fails there before our formatter is ever used.

I'll override Validate. When Type.GetType("Mono.Runtime") finds the Mono runtime, I call only ValidateBinding(endpoint) and return. Everywhere else, base.Validate still runs unchanged. I'm choosing this over rewriting operation contracts or dropping validation entirely, because it keeps the binding check on Mono and leaves .NET Framework exactly as it is. A test should confirm three things: on Mono, a multi-parameter bare operation validates; bad bindings are still rejected; and the non-Mono path still defers to the base.